Every linker step reaches marking and assembly-action state the long way, through Context.Annotations, calling GetAction, SetAction and IsMarked on it. The sweep step, mark step, type-map step, output step, report steps and editor-data step all repeat the prefix. That makes the steps noisy and ties each of them to how the context holds annotations. I want steps to read and write annotation state directly from the step. Assembly actions should read and write like a dictionary indexed by assembly. Sweeping, marking, output and reports must behave exactly as they do today.

In the sweep step, Process skips everything when NoSweepMode is set. Otherwise it collects linked assemblies and keeps those where any type after the first (Types.Skip(1)) is marked. It then follows EngineModuleDependencies to grow the kept set, deletes the rest by setting AssemblyAction.Delete, and rewrites references from facades. Sweep removes unmarked members, interfaces whose resolved type is unmarked, and custom attributes. An attribute goes if its resolved type is unmarked, or if it is PreserveAttribute or PreserveDependencyAttribute and the matching Keep* option is off. Every marked-state check among these goes through Context.Annotations.

The problem is not a bug. It is the indirection: every step carries Context.Annotations for marking, BaseMethods, Overrides and PreservedDependencies, and uses method-style GetAction/SetAction for actions. I plan to have UnityStep expose Annotations itself. Actions becomes an indexable collection, so writing Annotations.Actions[assembly] = AssemblyAction.Delete replaces SetAction, and reading Annotations.Actions[a] replaces GetAction. I prefer this to a pair of helper methods on each step, because the indexer reads the same way at every site: the output step, the report steps, the mark step's Copy/Skip filter and the editor-data step. One thing needs checking. The indexer on Actions must behave like GetAction for every assembly the context returns, so it must not throw for an assembly that never had an action set. Otherwise the report and output steps would break.

Other changes ride along. In the mark step, the queue is now built from Annotations.Marked at the start of Process instead of being filled one item at a time. The field stops being readonly because of this, and the old ToList snapshot disappears. Building the queue from the set should still copy it. I also need to check that Marked is not changed while that copy is made. The type-map step stops materializing its bases list with ToList, which is fine because it is enumerated only once per method. The editor-data step drops its Directory.CreateDirectory call. That is safe only if something else still creates OutputDirectory before the JSON is written, and I need to confirm that. The Annotations type itself and UnityStep must change in files not covered here.

Tests should pin down that deleted assemblies still show Delete in report.txt. The output step must skip or copy the same assemblies as before. The PInvoke list must stay the same. Unmarked members, interfaces and attributes must still be swept. In the mark step, roots must still seed marking.